The pedal UI classes name their local model variables poorly. In the MetalHead pedal, the pattern variable that holds the matched model in SetValuesToNative and SetValuesToUIControllers is called Gear_MetalHead. It is written like a type name, which makes the knob-setting lines hard to scan and easy to misread as static access. Sibling pedals have the same problem with names like upcasted or model1. The wanted outcome is short, lowerCamel local names that say what the variable holds. The pedals' behaviour must stay exactly as it is. This matters for readability and for keeping the pedal classes consistent.

Today, SetValuesToNative and SetValuesToUIControllers in Gear_MetalHeadPedal each call the base method. Each then pattern-matches the generic model against Gear_MetalHeadPedalModel and binds it to a local named Gear_MetalHead. They push isEnabled plus oddDist, bright, tight and level, through setControllerOnOffState and SetKnobValuesToNative in the first method, and through setOnOffStateToView and SetKnobValuesToController in the second. Nothing is wrong with the logic. The only issue is the binding name. Its PascalCase form with an underscore reads like a class, and every knob line repeats it.

I'll rename the binding to metalHead in both methods. I'm keeping the `is` pattern rather than switching to an `as` cast with a null check and early return. The pattern already limits use of the variable to the block where the match succeeded and avoids a separate null test, so only the name needs to change. The sibling pedals get the same treatment. FullBlast keeps its pattern match and uses fullBlast, including for the local in applyDefaultValues. DrMuff, FlangumX and DizzyLobster keep their `as` form but use muff, flanger and lobster. In those files I also drop the redundant `(object)` before the `as` cast. It adds nothing there, and I want to confirm it compiles cleanly with the generic T. The stray spacing in the Level call (`Level,metalHead.level`) is left as is. I'm only touching names here.

There are no new edge cases. A model that is not a Gear_MetalHeadPedalModel still skips the block, and the base call still runs first. The rename has to cover every use inside each block, or the build breaks. A useful test passes a Gear_MetalHeadPedalModel with distinct knob values through both methods. It checks that each of the four knobs and the enabled state reach the right native and controller setters. It also passes a non-matching model and checks that only the base behaviour runs.